The widget that builds the operate dock aliases the search label under a second local name, contactLabel, and uses that alias to style it, hook its click and add it to the dock. The alias misleads readers into thinking a separate contact label exists. It should be removed so the code plainly refers to the search label, with no change in behaviour.

Right now the code declares contactLabel as a plain reference to searchLabel. Through that alias it sets the background to Brushes.Transparent, attaches the MouseLeftButtonUp handler, and later calls operateDock.AddChild with Dock.Right. The handler pops up the keyboard elf for ParentWindow and sends the 25036 action with the "按键"/"键盘精灵" tags. Since both names point to the same object, the alias adds nothing. The name "contact" just suggests a second label that does not exist.

I'll drop the alias and use searchLabel directly in all three places: the Background assignment, the event subscription and the AddChild call. The dock order stays the same: board, networkStatusIcon, then searchLabel, then adsLabel. I'll check that nothing else in the method still refers to contactLabel. Tests only need to pin down that the label stays transparent, sits in the same dock position, and still fires the same action when clicked.